The Item Sale Rate report breaks when the configured design-order logo path contains an apostrophe, for example a folder named "John's Files". The logo path should be passed to the report exactly as configured so the report loads and shows the logo.

The report's formula fields are set by wrapping values in single quotes. For LogoImgUrl, the code concatenates GV.DesignOrderLogoImgUrl between two quote characters. If the path itself holds an apostrophe, the string literal in the formula ends early. The formula text then is not valid, and the report probably fails when it is processed. In the report's formula syntax a single quote inside a single-quoted string is written as two quotes, so I double every apostrophe in the path before wrapping it. That keeps the existing quoting style used by the neighbouring Header, Title and WtDecimal fields, and I do not need to switch to double-quoted literals or change the report file.

WtDecimal stays as it is, since it is numeric. One edge case is a null logo path: calling Replace would throw there, while plain concatenation did not. I still need to check whether GV.DesignOrderLogoImgUrl can be null. A test should set a path with one or more apostrophes and confirm the formula text round-trips to the same path.